The constructor of TransitionPriorityViewModel names its parameter `condition` even though it receives a TransitionPriority. The priority text control is also built through a needless temporary. Both make the code misleading to read. The names should say what the values are, and the behavior must stay exactly the same.

In TransitionPriorityViewModel, the constructor takes a TransitionPriority but calls it `condition` and passes it as that to the base. Its XML doc param says the same. This looks like a leftover from the condition view model, and it invites confusion because transitions really do have separate conditions. In the lazy getter for the priority text, a local `textBlock` holds a new WireCommentControl only to be assigned straight into `_transitionTextControl`. I rename the parameter to `priority`, update the param tag, and assign the new control directly to the field. The OneWay binding to Priority stays as it is.

This is a naming and cleanup pass, done together with similar renames elsewhere, such as `isdnReturnCode` and `valuesToCheck`. I only rename things and drop a needless temporary; I don't restructure anything. Because the parameter name is local, callers don't change. Any code that passes the argument by name as `condition:` would break, so I should search for that. No new test is needed beyond the existing checks that the priority displays and updates.